The test check on the bl-a.test row of the DNSBL CSV is circular. It builds the expected suffix from the row's own seventh field, so that column is never really checked. The assertion should pin down the whole row format, including that the field holds digits, so a wrong value makes the test fail.

Right now the assertion reads sDNSBLArr[1], splits it on commas, takes field index 6, trims it, and splices it into the expected ending. Whatever sits in that field passes, even garbage or an empty string. The field is probably a timing or duration-like figure that changes between runs, which is why it was not hard-coded. But by echoing the row back to itself the test verifies nothing about that field. There is also an edge case: if the row has fewer than seven fields, indexing the split result at 6 throws an index error instead of giving a clean assertion failure.

I'll replace the EndsWith with Assert.Matches using a regex that is anchored at the end. It keeps the fixed values ", bl-a.test, 1, 2, 1, 66," and ", 0, 100", escapes the dot in the host name, and requires \d+ for the variable field. That way the changing value still passes, but it must be a non-negative integer. The Contains check on the nolist.test row and the other assertions stay as they are.